In the RoundManager round-start code, the current round id is held in a local named `tmp`. It is passed to the config loader and to the boss-lane checks, and the name says nothing about what it holds. Give it a descriptive name so the round setup reads clearly, with behaviour unchanged.

The method bumps `roundInformation.currentRoundId`, then copies it into a local called `tmp`. That local feeds `configManager.loadRound` to fill `gdValuesForTest`, and then goes to `isRoundForBossLane` in the two lane conditions. Those calls decide whether a lane is initialised and marked STARTED, or whether a boss lane outside its round is marked CLEARED. Nothing is wrong with the logic. The problem is that `tmp` hides the fact that this is the round id, and that matters most in the boss-lane condition.

I'll rename the local to `roundId` and update all three uses. Keeping the local is better than reading `roundInformation.currentRoundId` at each call site, because the value is fixed for the whole loop and the short name keeps the conditions readable. The redundant `lc.isBossLane &&` checks inside the conditions could be simplified too, but I'm leaving them alone so the change stays a pure rename. No test should change: lane states and the loaded round values stay exactly the same. The only check needed is that every use of `tmp` in this scope is renamed.